The Jailbird rework is tested only through the existing JailbirdTests class. That class assumes one local player on a landed ship. It cannot check how the item feels and sounds, such as the wind-up audio, the ball turning, the dash loop, the impact sounds and the glow. Nor can it check what other peers in a hosted session see and hear. I want a second test suite covering those things. It should reuse the same setup for holding the jailbird, placing walls and enemies, swinging and charging, instead of copying it, so both suites stay consistent as the rework changes.

Right now JailbirdTests keeps all its scaffolding private. Scan looks up the "PingScan" action, Jailbird digs the item out of the LCJailbird plugin instance by reflection, and Box builds a collider on a layer with a tag. Hold spawns the prefab, sets charges, playerHeldBy and isHeld, puts it in slot zero and equips it. Enemy places a trigger box on layer 19 tagged "Enemy", Swing activates the item and runs 0.6 seconds, Charge presses scan, holds, releases and waits, and Wall drops a wood box in front of the player. Hold is an instance method tied to the `_me` field, which Land sets up. Wall returns nothing, so a caller cannot move it.

The new feel-and-networking suite needs every one of these. Its setup is different, though: it hosts through Peers, moves the empty seats aside and starts the game itself. The player it cares about is the local controller, not a field filled by Land. I could copy the helpers, but then two copies of the jailbird-retrieval reflection and the spawn-and-equip sequence would drift apart. I could pull them into a shared base class, but both classes already take the Game fixture and do very different construction, so inheritance buys little. The lightest option is to make the helpers internal static. The new file can then bring them in with a `using static` of JailbirdTests.

Most helpers are already static or easy to make static. Enemy never touches instance state, so it can become static too. Hold is the one that needs care. I'll add a static overload that takes the PlayerControllerB explicitly and keep the existing private instance Hold forwarding to it with `_me`. That way none of the existing tests change. Hurt stays private because it reads `_me.health` and is only useful here. Wall should return the GameObject it creates so a caller can reposition it, for example pushing it further out so a dash has room before impact. Existing callers that ignore the result are unaffected.

The visibility has to be internal rather than public, because some signatures mention types like JailbirdItem. That keeps the helpers usable across test classes in this assembly without widening anything further. I also need to check that the static Hold still works when the holder is a peer's player, since it spawns through NetworkObject on whichever NetworkManager is Singleton at the time. The new suite switches Singleton while acting as a peer, so Hold is probably only ever called while the host is Singleton. That is worth keeping in mind.

The tests that follow should pin down observable behaviour. While scan is held, no scan ping should fire. The wind-up clip should play unlooped while the ball holds still, then turn half round. After release the dash clip should loop, and hitting the wall should give the swing and wood-hit one-shots and stop the loop. The existing JailbirdTests should pass unchanged, which confirms the forwarding Hold and the returning Wall kept their behaviour.